Two problems with cities. When a city's faith sits between the love and hate thresholds, its count of unfaithful cycles is not always reset, so it can be treated as unfaithful too early. Also, the distance between two cities ignores depth and counts height, which skews every distance-based decision.

The cycle update resets `faithfulForNrCycles` to -1 in one branch and resets `unfaithfulForNrCycles` only in an `else if` on `cProps.faith.IsFaithBelowHate == false`. When the first condition holds, which is probably the case whenever faith is not high enough to count as faithful, the unfaithful reset is skipped, even if faith is also not below hate. In that middle band the unfaithful streak keeps growing when it should restart. Making the second check an independent `if` lets each counter reset on its own condition, which is what the comment about restarting from zero describes. A test should keep faith between the two thresholds for several cycles and check that neither counter advances.

`GetDistanceToCity` uses `Vector2.Distance` on two `Vector3` positions. That keeps x and y and drops z. Cities probably lie on the XZ ground plane, so the result ignores depth and includes height. I want to use the existing `ToFlat()` extension on the difference vector and take its magnitude. I still need to check that `ToFlat` zeroes or drops y, as I expect. A test with cities offset only in z should return that offset, not zero.